The issues pages are hard to read. Admin-level checks compare against a bare 10 and don't say what that level means. Navigation to the edit page spells out the full namespace. Some locals have vague names like `b` and `s`. I'd like this cleaned up across the issues pages, with no change in behaviour, so future changes to access rules are easier and less error-prone.

In this list page, the closed-issues loader switches from "issues/closed" to "issues/ClosedIssueLog" when `CurrentUserAdminLevel == 10`. Nothing in the code says what 10 means, and the same literal recurs in the edit page, the tabbed page and the open-issues list with `==`, `!=`, `>` and `<=`. I'll compare against the named `IssuesOnly` member of the `XRest.Settings.AdminLevel` enum, cast to int. Every check keeps its existing comparison operator, so access behaviour should stay identical as long as `IssuesOnly` is defined as 10. I still need to check that in the enum before relying on it. If its value differs, every page's permission logic shifts silently.

While I'm here, the `Edit` page is constructed with a fully qualified `RenriTec.Pages.Online.Issues.Edit`, even though this file is already in that namespace. The short name resolves the same way unless something else called `Edit` is in scope, which I should confirm. In `OnEdit`, `b` and `s` become `btnEdit` and `item` to match the item-selected handler. Other files in the issues pages get similar renames and inlining, with no change in behaviour. A quick test could confirm that a level-10 user still hits the ClosedIssueLog endpoint and that a higher level still hits "issues/closed".